Two problems in this draggable anatomy component. First, any object that has the component but no MeshCollider throws a null reference when it is enabled, disabled or destroyed, because the drag-event subscriptions assume the trigger event exists. Such objects should simply not be draggable, and they should not spam errors. Second, dragging a part makes it jump: the world position computed from the pointer ends up far smaller than intended. A dragged part should stay under the cursor. The public Move method's existing scaling behaviour should be left alone.

In Awake, objectEvent is only created with AddComponent<ObjectTriggerEvent> when the GameObject has a MeshCollider. The comment there already admits that otherwise it stays null, and OnEnable, OnDisable and OnDestroy then dereference it to add or remove OnDrag, OnBeginDrag and OnEndDrag. I'll add an early return on a null objectEvent in each of the three handlers. That is simpler than trying to add a collider or force the event component onto every object, and it matches the intent that only meshed objects are draggable. The Awake comment needs updating to say the subscriptions are skipped rather than that they throw. Unity's overloaded null check on the component works fine for this.

The drag jump comes from the pointer path. The drag handler converts the screen point to world space with ScreenToWorldPoint, adds the offset, and passes the result to Move. But Move multiplies its input by 0.01f, which suits whatever caller feeds it scaled data and not an already correct world position. So the part lands at a hundredth of where the pointer is. I'll assign trans.position directly in the drag handler and leave Move as it is, since other callers probably depend on the scaling. Changing Move itself would break them. Its comment also needs fixing: it should describe the 0.01 scale without implying drag positions go through it.

A test should check two things. An object without a MeshCollider must enable, disable and destroy without exceptions. After a drag, the part's position must equal the pointer's world point plus the offset, not a hundredth of it.